The editor's tab-change handling picks the wrong active layer when moving between top-level tabs. Once a sub-tab such as Canopy > Snag has been opened, that sub-tab stays marked as selected after the user switches to another top-level tab (Shrub, for example). The editor then keeps treating the hidden Snag grid as active, so the wrong tab is initialized and the species category is wrong. The active layer should always be the one the user can actually see. Which checks happen to run last should never decide it.

The selection handler first calls CheckTabValidity. It then runs a long chain of independent if statements, one for each tab item. Each matching branch calls _tabManager.InitTab with a TabIds value and sets _tabState to a grid, that id and a SciNameData.SPECIES_CATAGORY value. The checks are not exclusive, so when several match, the last one wins. The existing comment admits this and says the order matters.

The cause is that a nested tab item keeps IsSelected even when its parent top-level tab is not the visible one. Suppose the user opens Canopy, picks Snag, and then clicks Shrub. tiCanopy_Snag.IsSelected is still true, and the Shrub branch is probably the one that decides on the top-level tiShrub. In that case the outcome depends purely on whether the Snag check comes before or after the Shrub one. The same hazard exists for the General, Herb, Wood, LLM and GroundFuel sub-tabs. The Canopy check is worse, because it also fires on tiCanopy_Overstory.IsSelected alone, which can be true while Canopy is hidden.

I will gate every sub-tab check on its own top-level tab item. The Description and SearchVariables checks then also require tiGeneral. The Midstory through LadderFuels checks require tiCanopy, the secondary shrub and herb checks require tiShrub and tiHerb, and the Wood, Stump and Piles checks require tiWood. Lichen and Moss require tiLLM, and LowerDuff, BasalAccumulation and SquirrelMiddens require tiGroundFuel. The Canopy default branch drops the Overstory alternative and tests tiCanopy alone, because once the parent is required, the first sub-tab adds nothing. I need to confirm in the XAML that the Stump items and tiPiles really sit under tiWood, since their names do not say so. One alternative is to reorder the chain so it happens to come out right, but that keeps the hidden dependency the comment warns about. Another is to rewrite the chain as a switch on the outer TabControl's SelectedItem, but that is a larger rewrite of a handler that works apart from this. Adding the parent to each condition is local, and it makes each branch correct by itself. I will rewrite both comments so they describe the new rule and no longer say that order matters.

One piece of ordering is still intended. A top-level check sets the state for its first sub-tab, and a later sub-tab check overrides that when that sub-tab is the selected one. That still works, because the override now fires only while its parent is visible. General has no top-level default. So if tiGeneral is selected and neither of its sub-tabs reports IsSelected, _tabState keeps its previous value. A TabControl normally keeps one item selected, so this is probably harmless, but it is worth knowing. This handler probably also receives bubbled SelectionChanged events from the inner TabControls. With the parent gating, either route gives the same answer.

No other code has to change. The branch bodies, grids, TabIds and categories stay as they are, including the stray double semicolon in the Snag branch.

A test should open Canopy > Snag, switch to Shrub, and assert that _tabState names ShrubPrimary with eSHRUB rather than Snag. It should then switch back to Canopy and assert that Snag is restored. It should repeat this for a General sub-tab against a later top-level tab, and for a GroundFuel sub-tab, which comes last in the chain. It should also check that selecting Canopy fresh yields Overstory.